UI tests for the spread control drive the mouse in three separate ways. DesignerMain cell tests have their own private helper. MainForm tests add up row and column widths by hand to select blocks. DesignerMain sheet tests compute click points their own way. The arithmetic helpers can miss cells or headers, and the logic is duplicated. The tests should share one dependable way to press, drag and release over a cell, header or corner on any FpSpread.

Today DesignerMainCellTests has a private Mouse that takes a DesignerMain and reaches into SpreadWrapper1. It asks the spread for the real cell rectangle through the non-public CellRect method and asserts the cell is shown. It puts the point 3 pixels in from the edge for a header index of -1, then invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection. MainFormTests instead sums header and column widths in At and Sel. Those sums skip hidden rows and columns but know nothing of scrolling, frozen panes or zoom. DesignerMainSheetTests' ClickCell assumes no scrolling and zoom 1. The CellRect approach is the only one that asks the control where a cell really is, so I am moving that one into the shared Ui module. It will take an FpSpread rather than a form, so any window's spread works, and it will use the existing Raise helper instead of repeating reflection calls. The GetSheetTabRectangle call before CellRect stays as it is. Probably it forces layout.

The defaults stay the same. toRow = -2 means a plain click, and a move is raised only when the release point differs from the press point. Sel took a row count and a column count, so its callers must now pass the last cell instead: Sel(w, 2, 0, 2, 2) becomes Mouse(..., 2, 0, 3, 1). ClickCell and the private copies go away, and the DesignerMain call sites pass w.SpreadWrapper1. Ui needs an Imports for FarPoint.Win.Spread. The existing copy, cut, paste, clear and freeze tests should still pass, which shows that the shared helper selects the same ranges as before.